Two places in the GUI code are hard to follow because their locals have cryptic names: the setter that plots data fetched from a device, and the getter that re-interleaves the plotted channel values. The setter uses `d` for the device properties and `_s` for the per-channel arrays. The getter uses `o`, `c` and `d`, and there `d` is an integer count. The device-list setter has the same problem with `_fdpProperties` and `_lvItem`. I want these locals to have descriptive names so the code reads on its own. Plotting, file headers, exported data and the device list must behave exactly as they do now.

The setter takes its value as a `FileSupport`. It walks the contained objects and keeps one `Catalog` and one `FDPProperties`. Only when both are present does it split the catalog's interleaved `Data` into two arrays of `Data.Length / 2`, with even indices going to channel 1 and odd indices to channel 2. It then configures `_Graph`, adds the points to each channel area and fills `_Header` from the catalog and the properties. Right now the properties object is called `d` and the split arrays live in `_s`. A reader has to trace every use of `d.Ch1InputRange`, `d.FullVersion`, `d.Name` and `d.Description` back to a one-letter declaration.

The getter further down goes the other way. It reads the point counts of both channel series, uses the smaller of the two as `count`, allocates `count * 2` floats, and writes channel 1 and channel 2 `YValues` alternately. There the locals are `o`, `c` and `d`, and `d` is now an `int`. The same letter means the device properties in one member and a point count in the next. That overloading is the main thing I want gone.

I am choosing plain renames: `properties`, `channelData`, `data`, `count1` and `count2`. The code does suggest more ambitious options. I could pull the de-interleave loop into a helper, or swap the nested conditional for `Math.Min`. Either would alter control flow, though, and I want this to be something a reviewer can confirm is behaviour-neutral by reading it once. `properties` fits the setter well because the device-list code already uses that name for `FDPProperties` items. I keep the interleave cursor `f` and the loop index `i` as they are. They are conventional and short-lived, and renaming them would add noise without adding clarity.

For edge cases, everything has to stay identical because only names change. The setter still does nothing unless both objects are found, in any order. The split arrays keep the same lengths and index mapping. The getter still clamps to the shorter channel, so channels with unequal point counts export the same truncated interleaving as before. I need to make sure no renamed local collides with a field or property in the class. I can't treat `data`, `properties` or `channelData` as free names without checking. The setter's loop variable is already called `data`, but it is scoped inside the foreach, and my new `data` lives in a different member, so it should be fine. I still want the compiler to confirm that.

The device-list setter in the other file gets the same treatment. `_fdpProperties` becomes `devices` and `_lvItem` becomes `item`. The underscore prefix there looks like field naming and is misleading on locals. Its behaviour stays the same: it clears only the items, builds one `ListViewItem` per device with type, firmware version and port, tags it with the properties, and refreshes. The comments in the plotting setter already talk about channels and properties, so they need no edits beyond still reading correctly next to the new names.

For tests, I want a check that pins the current behaviour so the rename is provably neutral. It should feed a `FileSupport` holding a catalog with a small even number of interleaved values plus properties, then assert that each channel receives the expected values and that `_Header` carries the input range, firmware version, name and description. A second case should read the getter back with unequal channel lengths and assert the output has twice the shorter count, alternating channel 1 and channel 2.